Episode selection starts two stopwatches that nothing ever reads or reports, and passes them into the preview-still helper, which ignores them. This dead timing clutters the selection path and the helper's signature. It should go, with selection behaving exactly as before.

When an episode context is selected, the handler starts totalTimer via Stopwatch.StartNew before its try block. Later it starts stillTimer just before firing ShowEpisodePreviewStillAndFinalizeAsync without awaiting it. That helper takes both stopwatches as parameters but only awaits ShowEpisodePreviewStillAsync(ctx), so neither timer is ever read. It looks like leftover instrumentation that never got logging attached. I could wire the timers up to real logging, but nothing calls for it. Removing them is the smaller and clearer change, and it leaves the helper taking only ctx.

The fire-and-forget call, the comment that its exceptions go unobserved, and the overlay and surface calls after it all stay as they are. The call site I'm changing is probably the helper's only caller, but I'll search for any other callers before dropping the two parameters. A test only needs to show that selecting an episode still assigns _currentEpisodeContext, still requests the preview still, and still returns without waiting for the artwork lookup.